Wall type checks across the 2D wizard and the calculators each compare WallType against a different name set. SECTION_CONCRETE.TYPE_WALL, eWallTypes, WALL_TYPE, WallTypes, WallCode and others all appear. That makes it hard to tell which codes match and easy to compare against the wrong set. Every wall-type comparison should use one shared set of names for the same codes.

In this module, two checks read the wall type. The station slab/wall generator turns off OptAddBasementWalls when the first wall section is SOLDIER_PILES_SECANT_EL. The basement-wall lookup reuses a section only when its type is BASEMENT_WALLS and its rounded first diaphragm thickness matches tSLAB times ConvLD. Both checks name the code through SECTION_CONCRETE.TYPE_WALL. Elsewhere the same WallType field is compared against eWallTypes, WALL_TYPE, WallTypes, WallConstructionType and WallCode. That scatter is the problem: nothing guarantees those sets agree on the integer values.

I'll point both checks at E_WallType, the shared set the other modules are moving to. I'll keep the same member names, SOLDIER_PILES_SECANT_EL and BASEMENT_WALLS, so the logic and the thickness rounding stay as they are. The risk is that E_WallType gives a member a different value than the old set did. I still need to confirm that those two values match, or the checks would silently change. A test should pin that a secant soldier-pile section still disables basement walls. It should also pin that a basement-wall section with a matching thickness is still found and its index returned.